When a PDF's optional content /Order array contains a nested array whose first element is a text label, the display tree either drops that group or attaches it to the wrong node. The labeled group should appear as its own sibling subtree, so viewers reproduce the author's layer panel layout.

Today the loop over cosOrderArray treats every nested PdfCosArray the same way. It becomes the Nodes of the current node, and when no node precedes it, it is ignored. The PDF convention is that a nested array starting with a string is a labeled collection, not the children of the previous group. So a labeled array placed after a group gets wrongly nested under that group. One placed first, with no preceding node, disappears entirely.

I'll check the first element before the existing branch. If it is a PdfCosString, I build a PdfOptionalContentDisplayTreeNodeCollection from the subarray and add its nodes to currentNodeCollection. This reuses the constructor, which probably already turns a leading string into a label node. An empty array still falls through to the old path. Tests should cover a labeled array at the start, one right after a group, and an unlabeled array that still nests under the preceding node.